In the hyperlink action dialog, the mouse-hover setting loads from an existing hyperlink into the dialog, but any change the user makes to it is dropped when the dialog closes. Whatever the user picks, the hyperlink keeps its old hover setting. The hover choice should be saved back to the hyperlink the same way the open-in-new-window option is, so that editing it in the dialog actually takes effect.

The conversion to the dialog copies hyperlink_s_mouse_hover into item_set_slide_encore whenever the engine set has that item. ToEngineSet is the reverse step. It writes hyperlink_s_open_new_window back from item_open_new_window without checking, but it never touches the hover item. So the round trip is one-way, and the existing comment says as much: it notes that a change made in the dialog is not saved. The fix belongs in ToEngineSet, next to the new-window write.

I considered copying the hover value unconditionally, like the new-window value. I'm not doing that. The dialog only gets item_set_slide_encore when the engine set had the hover flag. An unconditional GetUInt on a missing item would probably produce a default value and stamp a hover flag onto hyperlinks that never had one. So the write is guarded with dlgSet.ItemExist on item_set_slide_encore, and it uses SetUInt with the same width argument 6 that the forward copy uses. The comment above the forward copy also has to change so it describes the round trip correctly.

A test should check three things. First, changing the hover value in the dialog set changes hyperlink_s_mouse_hover in the resulting engine set. Second, an unchanged value comes back unchanged. Third, when the dialog set lacks item_set_slide_encore, the engine set gets no hover item written.